In the error handler of f_ResetExportVariables, the CTPLException is assigned to a local variable, ex2, that is never read. This triggers an unused-variable warning and makes a reader think the object is used later. The handler should keep logging the error exactly as it does now, without the dead variable.

In the catch path of f_ResetExportVariables, the code sets functionReturnValue to false. It then constructs a CTPLDotNetLib.CTPLException with the message, the error title, Severe level, the form name, the function name and gb_strErrorLogPath, stores it in ex2, and calls ProjectData.ClearProjectError. The comment above says the object is built only for its constructor, which is given the log path, so probably that constructor does the logging. ex2 is never thrown or read. The local only adds a compiler warning and suggests a use that does not exist.

I'll keep the constructor call as a bare object creation, with the same arguments in the same order, and drop the assignment. That keeps any side effects of the constructor. Removing the call entirely would probably stop the error from reaching the log. The return value and ClearProjectError are unchanged. A test should force the catch path and check that the function returns false and the error is still logged as before.